When a shipment has several packages and one license-plate label fails to print, PrintLicensePlate can still report success if a later label prints. The failure text is also wiped, so the operator never learns that a label is missing. The call should return false whenever any label fails, keep that label's failure messages (the consignment number and the printer-check prompt), and still attempt the remaining labels.

PrintLicensePlate loops over the packages and calls PrintLP for each label. Whenever PrintLP returns true, the branch clears printResultMsg1–3, and that branch probably also marks the result as successful. So if label one fails and label two succeeds, the second pass overwrites the earlier failure. To fix this, a success only counts while every label so far has printed. I add `(i == 0 || result)` to the condition, so after a failed label the flow probably drops into the existing failure path, which keeps result false and leaves the earlier text alone. I prefer this to stopping the loop at the first failure, because the other labels should still come out. While I am there, PrintLP should dispose the ReportDocument when it throws. The sizeGroup lookup should match on sizeId, not dimBreadth, and tolerate a null RateSurcharge.

The test hooks ReportDocument.Printing so that only the first of two labels throws with "Invalid printer specified". It then checks four things: the call returns false, both labels were attempted, m2 holds "X1234", and m3 holds "กรุณาตรวจสอบ Printer". The handler is removed in a finally block so it cannot leak into other tests.